Colours stored on this drawing style do not come back correctly after saving and loading through protobuf. PrimaryColor and SecondaryColor load as the wrong colour or fail to parse. A save/load round trip should return exactly the colours that were saved.

PrimaryColor and SecondaryColor are not serialized directly. ProtoPrimaryColor and ProtoSecondaryColor are private int[] properties marked ProtoMember 2 and 3. Their getters build a fresh array from the current Color through GLTools.ParseColorToInts, and their setters rebuild the Color with ParseIntsToColor. For list and array members, protobuf-net by default appends. On load it probably reads the existing value through the getter first, and that getter always returns a full array for whatever colour the new object already holds. It then adds the decoded ints after those values before calling the setter. So ParseIntsToColor gets an array that starts with the default colour's components and has the saved ones after them. That would explain the corrupted colours.

Setting OverwriteList = true on both members makes the serializer replace the value instead of merging into it. This is smaller and clearer than rewriting the getters to return null during deserialization or adding a surrogate type. DrawStyle and GradientAngle are scalars and do not need it. Other types probably use the same int[] colour proxy pattern, so I will check them and apply the same flag where they do. A test should round-trip an instance with distinct non-default primary and secondary colours and assert both come back equal. It should also cover a new object whose colours are still the defaults.